In the importer, every read of the gencode lookup results casts `readGencode.ContextReturnDatas` to an object array before indexing it. This happens for the critère/modèle number, tax group, PM flag, article number, size label, purchase price and sale price. The casts repeat the same noise on every line and hide the real intent, which is to read a slot and convert it to its field type. Now that the traitment's return data is exposed with its array shape, reads should index it directly. They must assign exactly the same values and keep the same zero-price checks.

Right now the order-line import code reads values back from the gencode lookup by casting `readGencode.ContextReturnDatas` to `object[]` and then indexing it. Slot 0 goes to `No_CritMod`, slot 3 to `No_Groupe_Taxe` and slot 6 to `Pm`. Slots 2 and 1 fill the size's `No_Article` and `No_LibTaille`. Slot 4 feeds `PCF` and `Pa_Reel`, but only when it is non-zero. Slot 5 feeds `Pv` under the same non-zero rule. Every access casts the array and then casts the element, so the conditions such as `(decimal)...[4] != 0` become hard to read.

The reason for the extra cast is that the property was typed loosely. The plan is for the traitment's `ContextReturnDatas` to expose its array shape directly, which the project-wide cleanup probably depends on. Once it does, the outer `(object[])` adds nothing. I keep the per-element casts to `string`, `bool` and `decimal`, because the elements are still objects. I could write a small helper that returns typed slots, but that would invent a new surface and spread to the sibling importers. Dropping the redundant cast and indexing the property as it is typed is the smallest step and matches how the other importers and the PlanAchat handler will read it.

Behaviour has to stay exactly as it is. The same indices map to the same fields. The non-zero checks on slots 4 and 5 keep their meaning. The `No_Article != ""` guards and the `_ForcerMonnaies = false` assignments stay untouched. The unboxing casts keep their current failure mode: if a slot holds an unexpected type or null where a `decimal` or `bool` is expected, it still throws as before. I am not adding tolerance for that here. Code that relies on a slot being missing, as the PlanAchat handler does when it checks slot 0 for null, works the same with direct indexing.

The other importers do the same reads and need the same edit. One also reads slot 7 for `Qte`. The `TChamps` casts on `InfoTables` and `Champs` and the `(int)` cast on the `UEG_Exception` argument get dropped in the same sweep, and I still need to check that those signatures actually accept the direct forms. A test should take a lookup result with known values in slots 0 to 6. It should check that the line and size fields come out identical, that a zero in slot 4 leaves `PCF` and `Pa_Reel` unset, and that a zero in slot 5 leaves `Pv` unset.